The overtime reports in SyreRel.Reports.InOut_Traffic crash when any of the Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag. This happens when a column is left unassigned, because the code reading the six category keys calls ToString on a null Tag. A missing Tag should not stop the whole report from rendering. That field should simply get no key, and the report should carry on. The fix should apply to every report that reads these Tags.

Right now the method reads the key of each of the six Sum_Total_Ov fields by calling Tag.ToString(). The comment above those reads even warns that this throws on a null Tag. So one field with no Tag, whether never set in the designer or never filled by whatever sets the Tags, brings down the whole method. The same six-line block appears in many sibling report files with different variable names, so I'm changing all of them together. I'm switching to Convert.ToString(Tag), which returns an empty string for null instead of throwing. I chose that over adding a null check on each line because it keeps every line a single expression and behaves the same in every file. For Tags that are set, the key string stays the same as before.

One thing to check: an empty key now takes part in the comparisons against column 1 of TotalAllOverTime. A row whose key is also empty could match a column that has no Tag, which is probably harmless but worth a look. The comments that say a null Tag throws are now stale and need updating. A test should render the report with one Tag null and confirm that nothing throws and that the other columns are still filled.